The private enumerator that walks a `UserData` entry list is named `UserDatEntryEnumerator`. The name is misspelled and does not match the `UserDataEntry` type it yields. It should be spelled consistently so the code reads and searches cleanly. Enumeration behaviour must stay exactly as it is.

Today `GetEnumerator()` returns a `UserDatEntryEnumerator` built from `userData` and the `ComponentList` of entries. That private class implements `IEnumerator<UserDataEntry>`. It keeps the list's int enumerator and a `currentIndex` that starts at -1, and `Current` rebuilds a `UserDataEntry` from that index on each read. The only problem is the name: "UserDat" drops the "a", so a search for `UserDataEntry` misses the class. I am renaming the class, its constructor and the one instantiation in `GetEnumerator()` together, and leaving the constructor parameters and body alone.

Because the class is private and nested, nothing outside the enclosing type should refer to it, so I expect no callers elsewhere to break. A quick search for the old spelling in comments or docs is still worthwhile. This fits a wider naming cleanup that also replaces vague locals such as `nr`, `li` and `str` in other files. No test is needed beyond the existing enumeration behaviour still compiling and passing.